Wavelength calibration of a Redstone on its 632.99 nm source does not complete. The peak search is handed a stop index equal to the spectrum's length, meaning "to the end of the data", and the extremum search rejects that range. Calibration should run through every step and measure the source's wavelength.

FindExtrema returns null when stopIndex >= spec.Length, so only indices up to Length − 1 are accepted as the stop. The calibration's peak search passes Length as an exclusive "end of data" bound. The search then returns null and the calibration step fails. I could change the caller to pass Length − 1. But Length as the end is a natural convention, and other callers probably pass it too. So I would rather have FindExtrema accept stopIndex == Length and clamp it to the last point, Length − 1. Anything greater than Length still returns null. Clamping also keeps the rest of the method from indexing one past the end of x and y.

There is one edge case. A spectrum of length 1 with start 0 and stop 1 passes the start < stop check, but it clamps to stop 0, so start equals stop. I still need to check how the rest of the method handles that range.

The test should run every step of ProcedureForWavelengthCalibration on the virtual Redstone with the 632.9918 nm laser. Each step should succeed, and the measured wavelength should be within 0.01 of 632.9918. That replaces the older test, which covered only the quick D1 check.